Adding a directory to a zip archive without keeping paths silently drops the password and buffer size, so those files go in unprotected and with the default buffer. Separately, listing entries of an empty archive tries to parse a record that does not exist. Both should behave correctly: the settings apply to every file, and empty archives list nothing.

In the directory-adding loop, each file from LongPath.GetFiles goes through file.AddFile. When keepPaths is set and path is non-null, the call forwards password and bufferSize. In the other branch only the file and its bare name are passed, so a caller who asks for a password gets unprotected entries whenever keepPaths is false. The comment even calls this out. I forward password and bufferSize on the else branch too and rewrite the comment to say both branches forward them. The note about name collisions stays, since that behaviour does not change.

In both the 64-bit and 32-bit entry-listing paths, after ZipGetEntries64 or ZipGetEntries and ZipException.Check, a do/while builds a ZipEntry from the buffer before checking any bound. With size zero it still reads one record out of an empty buffer. Rewriting each loop as a while would mean restructuring the body, so I put an if (size > 0) guard before each do. Tests should cover adding a directory with a password and keepPaths false, checking that entries need the password, and listing an empty archive in both modes, which should return no entries and not throw.